Two faults need regression tests. First, the basic-pose dialog fails to open when the robot reports a stored position outside the range its number boxes accept; it should open and simply leave that box alone. Second, if the robot never answers a motion upload and the user cancels, the upload's worker keeps waiting. It then takes a reply that arrives later into the motion and clears its flag. Cancelling should end the work fully, whether the lost request was the property request or a step request. Both faults are easy to bring back unnoticed.

The existing basic-pose test runs inside the local WithRobot helper against a board whose stored pose fits the dialog's spinners. So it never sends an out-of-range value through the constructor's first fill loop, which assigns each stored position straight to its NumericUpDown. That assignment throws when the value is outside the spinner's range, while EmergeBasicPoseCONTROL, called right after, skips such values. The fix makes the first loop skip them as well. The test has to prove it. I'll switch it to RobotLink.WithRobot, which takes a board callback. That callback answers the pose request with a frame built from the board's own settings, except that servo 7 is set to 600. I call RobotLink.Open(form) first so the form holds that pose before the dialog opens. The rest of the test stays the same: it checks that the dialog reads the pose again, moves, and saves.

In the upload dialog, the retry loops for the property request and the step request each break out once m_bPROTOCOL_SENDBACKGROUND_EXECUTE goes false. Execution then falls straight into the while loops that wait on srcCom.m_bOnMotionProperty and m_bOnMotionStep. After a cancel with no reply, the worker sits in that wait forever. If a reply flag is ever set, the worker takes it and carries on. The fix turns both breaks into returns, because nothing is left to wait for. Making the wait loops time out instead would still leave a window in which a late reply is consumed after the user chose to stop.

The new test stores a two-step motion in slot 3 and selects it. It then runs the upload twice, once losing frames tagged 120 and once tagged 121. Judging by which flag the test checks for each, those are probably the property and the step request. Each frame is lost up to 1000 times so retries cannot get through. Cancel brings up a modal question, so I add a small AnswerYes helper. It scans Application.OpenForms for a modal form that is neither the dialog nor the main form and sets its result to Yes. Every(50, ...) retries it until the box appears.

After each run I restore the board and set the matching reply flag by hand. Then I wait 300 ms and assert the flag is still set. A worker still waiting would have cleared it, so this pins down that cancelling really ended the work. The step case only reaches the step wait if the property reply gets through, and that is why the motion needs stored steps.